The test that starts the contact exporter service and checks that both phonebooks are exported polls the event log for up to 300 rounds of 100 ms, waiting for seven entries. It is slow when entries are missing and depends on timing. The test should know for certain that the first export has finished before it reads the log, without sleeping.

Today StartExportsBothPhonebooks calls application.OnStart, then WaitForEntries(7). That method sleeps 100 ms at a time, up to 300 times, until NewEntries returns at least seven messages. Only after that does it call OnStop. OnStart probably hands the first export to a task of its own started with Task.Start, so the test races that task. If the count is wrong, or the export logs fewer entries, the test waits the full 30 seconds and then asserts on a partial log.

Instead I will run OnStart under a TaskScheduler that runs queued tasks inline on the calling thread. Task.Start with no scheduler argument uses TaskScheduler.Current, so the export runs before OnStart returns. Then OnStop can be called and NewEntries read once. This only works if the service really does start its work with Task.Start rather than Task.Run or a thread, since Task.Run always uses the default scheduler. That is worth checking in the service. The helper can be shared, and another test that needs each call event handled in order under the settings made before it can use it as well. The assertions on the exact "Export successful!" messages for addressees and institutions stay the same. The System.Threading import and WaitForEntries are no longer needed.